The commons helper class can already list the machine's IPv4 addresses, but it has no way to pick out the address of the real network card. It also cannot answer whether the computer is connected at all. Virtual adapters, tunnels and down interfaces can show up first, so callers end up using the wrong IP. The POS screens need one dependable local IP, ideally from a physical PCI or USB card that is up, with a sensible fallback. They also need a simple yes/no network-availability check they can call before network work.

Right now the class offers GetLocalIpV4HostIPList and the host/port parsing helpers. None of these knows which adapter an address belongs to, so the first entry in the list may come from a virtual or disconnected interface. What I want is a method that walks NetworkInterface.GetAllNetworkInterfaces(). For each interface it opens the network-class registry key under HKLM for that interface's Id and reads PnpInstanceID. If that value starts with "PCI" or "USB" and the interface's OperationalStatus is Up, it returns that interface's first InterNetwork unicast address.

I'm using the registry check because the NetworkInterfaceType enum doesn't reliably tell virtual adapters from physical ones. The PnP instance prefix shows what the card is actually attached to. Several things can go wrong along the way. An interface may have no Connection subkey, and then I simply skip it. PnpInstanceID may be missing or short; I default it to "" and require a length greater than 3 before taking the substring. The registry read can also throw, for example on access rights or a non-Windows platform. I swallow that and fall through to the first element of GetLocalIpV4HostIPList, or "" when that list is empty, so callers always get a string back. A card that is up but has only IPv6 addresses is passed over.

I'm also adding IsConnectedInternet as a thin wrapper over NetworkInterface.GetIsNetworkAvailable(). Despite its name, that call only reports that some interface is usable, not that the internet can be reached. The call sites that should use these helpers still need a look. Tests should pin down the fallback path when no physical card qualifies and the empty-string result when no IPv4 address exists.